The test helper that drives the app through frmIniciar leaves state behind. If a step throws, its minute-long watchdog timer keeps closing forms in later tests. The shared key-type value recorded during startup also carries into the next test. Each test should start clean whatever happened before.

Right now the helper builds the step list and starts the vigia timer, which after a minute closes every open form, repeating each second. It runs Responder on Application.Run(New frmIniciar) and only then disposes vigia. If Responder throws, the dispose never runs, and the timer goes on closing the forms of whatever test runs next. Separately, the startup path through CONTROL_LICENCIA stores the key type it tried in oDatosLicencia.TIPO_CONTOL_LICENCIA. That is shared state and nothing clears it, so the next test probably starts with a value it did not set.

I'll wrap the run in Try/Finally. The Finally disposes vigia and sets TIPO_CONTOL_LICENCIA back to "". Doing this in Finally covers both the failing and the passing path. Clearing at the start of each test instead would rely on every test remembering to do it. The odd spelling of the field name stays, because other code refers to it. A test should check that a helper run which throws still stops the timer. It should also check that a following run sees an empty TIPO_CONTOL_LICENCIA.